On the route settings screen, the restricted-area option's checkbox does not show the user's saved choice. Toll roads, ferries and the route-settings display all load their stored values and tick their boxes to match, but the restricted-area box does not. It should load from the user settings and show the current value like the other options, so users can see and trust their routing preferences.

The screen copies each routing preference out of the user-settings object `us` into a field: `iTollFree`, `iUseFerries`, `iDisplayRouteSettings`, and `iAutomaticNightMode` (derived from a boolean). It then pushes each field to its checkbox through `screen.UpdateCheckBox` with the right index and `containerIndex`. The restricted-area option has a checkbox index, `iRestrictedAreaCheckIdx`, and a field, `iUseRestrictedArea`. The field is probably declared elsewhere in the class. But nothing copies `us.RestrictedAreaUse` into the field, and nothing refreshes that checkbox, so the displayed state never reflects the stored one.

I'll follow the existing pattern. I assign `iUseRestrictedArea = us.RestrictedAreaUse` next to the other reads, and I add an `UpdateCheckBox` call that treats a value of 1 as checked, which is the same convention as ferries and route settings. This assumes `RestrictedAreaUse` is an integer 0/1 like `UseFerries`. I still need to confirm its type and confirm that toggling the checkbox writes back to `RestrictedAreaUse`. A test should set the setting to 1 and then to 0 and check that the box is ticked and cleared to match.